The level tests keep a small shared helper that stops enemies from moving, but it seems to serve only the rocket damage test. Readers have to jump elsewhere to see how that test freezes enemies. The freezing should sit inside the test itself, with the same behaviour.

Right now `hold_enemies` finds every `enemy_movement1` through `Object.FindObjectsOfType` and sets each one's `speed` to 0. `a_rocket_damages_enemies_by_distance_a_frame_after_the_blast` calls it right after `start("1")`, before placing `enemy_1`, `enemy_2` and `enemy_3` at fixed x positions. The helper's comment says it keeps enemies where the test puts them. That matters because damage depends on distance, so enemies that drift would make the result uncertain. Because the helper is a separate static function that looks reusable, a reader goes looking for other callers that may not exist.

I'll move the loop into the test body and delete the helper and its comment. Keeping the helper for possible future use would leave an abstraction with a single caller, so I'm not doing that. Before I delete it, I need to search for other calls to `hold_enemies`, because any remaining caller would stop compiling. The loop has to stay in the same place: after `start` and before the `place` calls. The test's assertions should still show that each enemy takes damage matching its fixed distance.